A soldier whose patrol list holds only one point freezes the game when it changes position, because it keeps trying to pick a point other than the one it just used. Separately, while hiding, the soldier's audio restarts every frame, so the clip never plays through. Both should behave sensibly.

In the position-change branch of NWEEMENYAI, the loop repeatedly draws Random.Range(0, petrolpoints.Length) while currentindex equals previousindex. With a single patrol point both indices are 0 and every draw returns 0, so the loop never exits and Update hangs. I could special-case the one-point path before the loop. Guarding the loop condition with petrolpoints.Length>1 is simpler, though. It keeps the current index when there is nothing else to choose and leaves the multi-point behaviour as it is. An empty array probably has other problems downstream and still needs a look.

In the hiding branch, audio.Play() runs every frame whenever an AudioSource exists, and each call restarts the clip. Adding !audio.isPlaying lets the clip finish and start again only once it ends. The test should reduce petrolpoints to one entry and set currentindex and previousindex to 0. It should force changeingposition and check that a short wait returns within a timeout and leaves the soldier firing.